The nullable array serializers (Int16, Int32, Int64, UInt16, UInt32, UInt64, Single, Double, Decimal, DateTime) spell each element's width as a bare number (3, 5, 9 or 17) in several places per class. Nothing in the code links that number to the element type's own declared fixed length, which the doc comments already say it must equal. If an element layout ever changes, or one copy of a number is mistyped, the array sizes, offsets and count checks will silently disagree. The per-element width should come from the element type itself, while the wire format stays exactly as it is.

Every nullable array class repeats the same element width in six places. BinaryLength uses it as the multiplier for Value.Length. GenerateBinaryImage uses it to advance the offset. ParseBinaryImage uses it in the count bound, in the totalLength calculation, as the length passed to element.ParseBinaryImage, and to advance the offset again. The numbers are 3 for Int16 and UInt16, 5 for Int32, UInt32 and Single, 9 for Int64, UInt64, Double and DateTime, and 17 for Decimal. The doc comments already state the rule, for example "The 9-byte stride must equal NullableUInt64DataType.FixedLength". The code itself never enforces that rule.

The fix is to tie each use to the element type's FixedLength, so the element class alone decides the stride. One thing shapes how I write this. Each array class has its own FixedLength, which is the 4-byte count prefix, so a bare FixedLength inside these classes means the prefix and not the element width. I have to qualify every use with the element's type name, for example NullableInt16DataType.FixedLength and NullableDecimalDataType.FixedLength. Qualifying by type name only compiles if FixedLength on those element types is a const or a static member. I expect it is, since the comments treat it as a type-level fact, but I need to confirm that for each of the ten element types. I also want to check that each constant really is 3, 5, 9 or 17 as the comments say. If any one differs, this change would alter the wire format, and that is not allowed.

I considered two other ways. One is a private const stride in each array class, which would still copy the number by hand. The other is to read BinaryLength from the element instance already built in each method. That would not work for BinaryLength, which has no instance to read from, and BinaryLength could vary with the value. The element's static fixed length is the only source that is both the real authority and available in all six places.

The edge-case behaviour must stay exactly the same. ParseBinaryImage still rejects a length below the prefix, and it still rejects a negative count. It still bounds count by (length - FixedLength) divided by the stride before it multiplies, so a corrupt count cannot overflow totalLength or force a large allocation. Value is still assigned only after every element parses. A corrupt decimal flags word still aborts the whole parse. Parsed DateTimes still come back with DateTimeKind.Unspecified. The trailing "N bytes per element" comments can stay, because they describe the layout and not the code.

The same cleanup is happening elsewhere. The scalar types' BinaryLength now returns FixedLength instead of a literal. The non-nullable array classes, such as BooleanArrayDataType and CharArrayDataType, use FixedLength for the 4-byte prefix. Those still hard-code some element widths, such as the 2 for char, and those are probably worth the same treatment later. Here I limit the work to the nullable arrays.

Tests should pin down the byte layout so that this refactor is provably neutral. For each type, BinaryLength should equal 4 plus the count times the element's FixedLength, with the documented figures as anchors: 10 Int16 elements give 34 bytes, 3 Int32 elements give 19, and 2 decimals give 38. A round trip that mixes null and non-null values should reproduce the array, and GenerateBinaryImage should return the same length. ParseBinaryImage should accept a count equal to (length - 4) divided by the stride, and reject one more than that with ArgumentOutOfRangeException. A negative count should also be rejected.